The cleaning-history service and its string table are hard to read and maintain. Every SQL statement, parameter name, separator and format string is reached through an accessor named only by a number (GetString7 through GetString24). Reading the history code, you can't tell which string is the insert statement, which is the limit parameter, or which separator goes with notes and which with categories. Mistakes are easy and hard to spot in review. I'd like each accessor to say what it holds, with the service reading clearly and behaving exactly as it does now.

Right now SqliteHistoryService builds its commands entirely from StringTable accessors with numeric names. The insert path sets CommandText from GetString7 and binds eight parameters whose names come from GetString8, GetString10 and GetString11, then GetString13 through GetString17. The timestamp is formatted with GetString9, and categories and notes are joined with GetString12 and GetString18. The query path picks GetString20 or GetString21 depending on whether the search text is blank. It wraps the trimmed search in GetString23 on both sides, binds it under GetString22, and always binds the limit under GetString24. The delete path runs GetString19. The values themselves are ordinary: "$ts", "O", ", ", " | ", "%", "$limit" and the SQL text.

The problem is purely one of naming. The comments in the service already have to explain what the strings mean, for example that the search text is wrapped by "the same table string" and that both query variants must declare the limit parameter. The names themselves carry none of that. In the table, the only documented entry is the round-trip format. A reviewer can't check that a parameter name matches a placeholder in the SQL without looking up each number.

I'll rename every accessor after its role. That gives InsertCleaningRecordSql, TimestampParameter, RoundTripDateFormat, the various *Parameter names, CategorySeparator and NoteSeparator, DeleteAllSql, SelectRecentSql and SearchRecentSql, LikeWildcard, and LimitParameter. I'm keeping them as static methods returning the same literals, not converting them to constants or inlining the strings into the service. That keeps the change mechanical, with the shared Columns constant and the string bodies untouched, so behaviour can't drift. The names also line up with the placeholders in the SQL, which makes the parameter-binding contract readable.

Values must not move between names. The two separators are easy to swap because they are adjacent and similar, so NoteSeparator must stay " | " and CategorySeparator ", ". SearchRecentSql must still reference both $search and $limit, and SelectRecentSql must still reference $limit, because the limit is bound in both branches. Since the methods are public on a static class, anything else in the project calling the old GetString* names has to be updated too. I still need to search for other callers before building, because nothing here tells me whether they exist.

A test should pin the observable behaviour rather than the names. Insert a summary with several categories and notes, then read it back. The timestamp should round-trip to the same UTC instant, and the categories and details columns should hold the ", " and " | " joined text, with empty collections stored as empty strings. A search should match substrings in operation type, categories, status or details. A blank search should return the most recent rows newest-first up to the limit. The delete-all path should leave the table empty.